When the background job fails under Mono, the upload tool neither reports the error nor exits. The failure is silently dropped and the form stays open. Worker errors should reach the app's thread-exception handling on every runtime, so they are reported and the program exits.

Right now Job_Completed rethrows e.Error on the UI thread. It relies on that exception bubbling up to Context_ThreadException, which reports it and exits. On .NET that works. Mono drops whatever a RunWorkerCompleted handler throws, so the error disappears and nothing happens next. Close() is also skipped, so Form_Closed never picks the next form. The same pattern exists in the other form's Job_Completed, where _context.Done and Close would likewise be skipped, so that one needs the same treatment.

I'll keep the control flow but wrap the body in a try/catch and pass any caught exception to Application.OnThreadException. That delivers it explicitly to whatever handler is registered instead of trusting the runtime to propagate it. Catching all of the body, not just e.Error, also routes failures from Close() or Done through the same path. A test should check two things. A faulted worker must invoke the thread-exception handler exactly once and must not call Close. A clean completion must still close the form.